A few local names in the doodle code don't say what they track, so the bounds-constraining and rotation logic is harder to follow than it should be. The flag in the content-centering branch has an unclear name, and the crop layout's rotation flag claims the reverse of its meaning. Please rename them so the code reads correctly, with no behaviour change.

In the content-bounds branch, `changed1` starts false. It is set to true whenever any of the four padding checks moves `contentCenter.X` or `contentCenter.Y` back toward the 10% margin. When it is true, `UpdateContentBounds()` runs. The name tells a reader nothing about what changed, and the "1" suffix hints at a sibling flag that isn't there. I'll rename it to `centerChanged`, since that is exactly what it records: the content center was adjusted. The conditions, the padding math and the single `UpdateContentBounds()` call stay as they are.

The crop layout code has a similar problem. Its `sameDimensions` flag is true for 90 or 270 degrees, which is precisely when width and height are swapped. So I'll rename it `swapDimensions` at its declaration, in the two ternaries and in the `if` that builds `flipRotateMatrix`. This is a pure rename, so there are no new edge cases. A quick check of panning past the margins and cropping at 90 degrees should show identical results.